CompAuthor needs to walk an InstallShield project's feature tree through the ISWiAuto10 interop layer. It has to read each feature's name, its child features and its components, and look features up in a collection by name or by position. Today the feature and feature-collection coclasses don't expose those members, so that code can't be written against them. I'd like these members to be callable directly on those objects, in the same way as the other automation members. Without this, feature-based component authoring can't be driven from our tooling.

Today, ISWiFeatureClass implements _ISWiFeature, ISWiFeature and IsmAutoLib.IProObjectCallbackNeptune. ISWiFeaturesClass implements _ISWiFeatures, ISWiFeatures and IEnumerable. Each exposes only extern InternalCall members, such as the DispId 0x68030024 BStr-returning method and the hidden enumerator. Neither class has a feature Name, child Features or ISWiComponents, and the collection has no indexer or Count.

The interface declarations for ISWiFeature and ISWiFeatures now add those members on top of their dispatch interfaces: Name, Features and ISWiComponents on the feature, and an object-keyed indexer and Count on the collection. Because both classes list those interfaces, they must supply matching implementations or the assembly won't compile. I'm adding them as public virtual extern properties with InternalCall getters, the same shape as every other member in these classes, so the runtime routes the calls to the COM object. I'm not using explicit interface implementations or late-bound dispatch calls. That would break the pattern and hide members that callers use directly on the class. Name keeps the BStr return marshalling that the interface declares.

ISWiFeatureClass also needs a SpecialName _VtblGap7_3 placeholder ahead of the new properties. Its name is unclear to me, but the sibling project and custom-action classes carry the same kind of gap entry. I'm putting it in so the member ordering stays consistent with how those classes are laid out. The indexer takes object Index because the collection is looked up either by feature name or by a position counted from 1. Callers must not assume zero-based indexing. The project class and ISWiComponentClass also gain matching members (ISWiFeatures/ISWiComponents and Name) for the same reason.

A test should open a project and get ISWiFeatures from it. It should check that Count agrees with enumeration, fetch a feature both by name and by index 1, and read its Name. It should then descend into Features and ISWiComponents. Above all, the interop assembly must build with the extended interfaces.